The login integration tests check that the player ends up authenticated, synced and on the right character, but they never check whether the game logged engine errors along the way. A flow can pass while emitting errors. Both login tests should fail if any engine error from the area under test is logged, ignoring unrelated areas.

Two login tests currently end with assertions on state. The first checks the auth token, the current character being Cliff, and that `PanelModel.allPanels` is empty. The second runs until the player is synced and thieves are loaded, then checks the login name and that no `UserLoginPanelScript` remains. Neither looks at `Engine.errors`, so an exception or logged error during login goes unnoticed as long as the end state looks right. I want to add one final assertion per test that `Engine.errors` has no entries once those from other areas are filtered out.

I am reusing the `OtherArea` predicate that this test class already has rather than asserting the collection is entirely empty. Errors from unrelated subsystems would probably make the tests flaky or fail for reasons outside login. I still need to check that `System.Linq` is imported for `Where`. I also need to check whether `Engine.errors` is cleared between tests, or stale errors will leak across them. The assertion belongs after the state checks, at the end of each test's scope, so it covers everything logged during the run.